Editing the profile (name and birthday) on the home screen never reaches the server. Tapping decide just closes the window, so after a relaunch the old values come back. The edit should be saved on the server, and a relaunch should show the last saved name and birthday. If the server refuses the update, the player should see an error, the window should stay open with what they typed, and the stored profile should keep its old values.

Right now ProfileMain.Decide only fires OnCompleteUpdateProfile. The caller then writes the values into the player's status locally, and nothing is persisted. I'll build a Hashtable with SceneBase.UUID, nameInput.value and birthdayInput.value. I'll send it through SceneBase.dbAccessor.loadStart to the "updateProfile" action on "Index", the same way other screens talk to the server. The completion callback moves into the response handler, so it only runs once the update has been accepted. I check result_code against 200, defaulting to 0 when it is missing. On anything else I show a popup through displayPopup, "プロフィールの更新にしっぱいしたにゃ！" with the OK type, and return without invoking the callback. That leaves the window open with the typed values. The server-side updateProfile action and its storage still need a look, and the home load probably has to read the saved values back.

The test should cover two paths. First, do two successive edits, relaunch, and check that the last name and birthday show. Second, against a server that fails Index/updateProfile, check the error message, that the window still holds the typed name, and that after a relaunch the defaults ゲスト and 2000/01/01 remain. To read input fields, the harness's Show needs to print UIInput values.